The step delay timer does not reliably move the runtime on to the next step, because its elapsed routine is not attached to that timer's event. The per-step work time target is also set here as a bare number, while the rest of the runtime now treats it as a point in time. The runtime should advance steps after the delay and keep one consistent work-time target for over-time checks.

Today `Step_Delay_Timer_Elapsed` reads the row for `Current_Step_ID + 1`, and when field 0 is not "==" it sets up that step. The signature has no `Handles` clause, so unless something wires it up at runtime, probably nothing calls it when the timer fires. The same gap exists on the other timer and flyout handlers in this class. I want the handler declared as handling `Step_Delay_Timer.Elapsed`. That only works if the timer is a `WithEvents` field, which still needs a look. I also need to check for any leftover `AddHandler` for this routine, because a second subscription would run each step setup twice.

In the `Case 1` and `Case 2` branches, `Work_Time_Target` gets `CDec(Current_Step_Work_Time)`. Elsewhere in the class the target is becoming `Date.MinValue` plus the parsed duration, so this branch has to produce a Date too. Unlike those places, this code reads the step property as a number of seconds, not as TimeSpan text. So I keep `CDec` and use `AddSeconds` instead of switching to `TimeSpan.Parse`. Text that is not numeric still throws at `CDec`, and a negative value would throw from `AddSeconds`, because it cannot go below `Date.MinValue`. A test should check three things: an elapse advances exactly one step, a value of N seconds gives `Date.MinValue` plus N seconds, and a "==" row leaves the state as it was.